Several local variables in the game scripts have names that say nothing about what they hold. In GameManager, the number parsed out of a drop's identifier is called `num2`, and the comma-joined high-score string being rebuilt is called `httt`. Similar vague names turn up in the enemy death routine, the clear effect and the map selection dialogs. Anyone reading these methods has to trace each value back to its source to understand it. The variables should be renamed so their names describe their contents, with no change in game behaviour.

In MakeDrops, `num2` holds the two-digit number taken from characters 4–5 of the drop identifier string, such as "drop10". It is used only to compute the sprite sorting order: ten times the value for the drop itself, and one more for its "Mynum" child renderer. I'm calling it `dropid` because that is what it is. The name `num2` also hints at a `num1` that isn't there. A Japanese comment below still refers to `num2`. It describes the ordering rule (each step in the number should move the drop ten layers forward), so it probably needs the new name too, or it will point at a variable that no longer exists.

In the high-score block, `httt` starts empty. The loop appends each non-empty entry among the first `hlength` entries of `array` to it with a trailing comma, and the result is stored under "highscores"+stageNum. Renaming it `newhighscores` makes clear that this is the updated list being saved. The same kind of cleanup is going into the other scripts: `Texture` becomes `trans` for a Transform, `gm` becomes `effect`, and the numbered `objN` dialog variables become `dialog`.

All of this is purely local renaming. It doesn't touch the Substring bounds, the parse, the sorting arithmetic, the empty-entry check or the DataManager key. The only edge case is name collisions within a scope, and `dropid` and `newhighscores` are both new names. No test should see any difference: drops should render in the same layer order, and the saved high-score string should be byte-identical to what it was before.